The red-envelope test in the events suite currently opens a received bag by sending the open and get requests straight to the server. That skips the client's open page entirely. Nothing checks that tapping a bag shows the scratch card, that scratching sends the open request and reveals the bag, or that opening shows the award with the right amount. A regression in that page's flow could ship unnoticed. The test should drive the opening through the UI the way a player does and check what each step shows. The balance and refusal checks that follow should stay.

Right now, once the list row is checked and the bag's `Id` is read, the test calls `h.Code("RedOpenRedEnvelope", rid)` and reads `EMoney` from `h.Ask("RedGetRedEnvelope", rid)`. That proves the server side works. It never exercises `RedBagMainPopUIPanel`'s open page, `mRedBagOpenPage`, where the player actually scratches and opens the bag. The later assertions on `gs.Money(fan.Id)` being 1010 and on a second `RedGetRedEnvelope` returning `Refused` only need the envelope to have been opened and claimed somehow. So I can swap the direct calls for UI actions and leave those assertions alone.

I'll reach into the page's `UIReference.ObjectList` the same way the row helper already does, with a small `openPart` accessor and a `shown` check on `activeInHierarchy`. The indices I use are 24 for the scratch card, 14 and 17 for the bag state, 12 for the award label, and 13, 6 and 28 as further parts. They come from the page's layout, which I need to confirm against the prefab. I start by calling `ClickItemButton` with the first `RedBagItems` entry's gameObject. At that point only the scratch card should be visible. Then I call `ScrapeRedBagOverButton` with a null sender. Because the response is asynchronous, I wait with `h.StepFor` until part 14 appears instead of asserting right away.

After that wait I assert two things. Exactly one `MSG_OPEN_REDENVELOPE` command carrying `rid` should be recorded, so I catch a double send. The card should be gone and part 17 showing. Next I call `OpenRedBagButton`, step until part 28 shows, and check that only the award is visible and that its `UILabel` reads "X10". That matches the 10 `EMoney` the old assertion expected, and the money check afterward confirms the server credited it.